When a player opens the payout screen with the three clicks and credit then arrives (through the credit entry or the external/pix path), the screen closes as expected. After that, three clicks no longer open the payout again, so the player can't cash out the new, larger balance without some other reset. The payout screen should open again normally and show the current credit. Separately, writing credit back to the database after a prize or a save drops any part of the stored balance smaller than one game coin. That leftover should be kept so the player's money isn't silently lost.

The payout screen is driven by `sPgt` and `pgtScreen`, plus a `pagamentoIniciado` flag that probably marks a payout sequence as under way and gates the click handling. Several places close the screen by setting `sPgt` false and hiding `pgtScreen`: the cancel/reset path that also zeroes `cliques`, the branch that runs when credit comes in while the screen is up, and the external-credit handler near `INTERFACE_LINHA` that reloads values with `GetDbValues`. None of them clear `pagamentoIniciado`. So after an interrupted payout the flag stays set, and the next three clicks are treated as belonging to a payout that never finished. I'll clear the flag wherever the screen is closed, not only in one handler, because each closing path can leave it stale. The sibling controller needs the same fix for its own flag, `pediuCobrar`.

The credit write-back has its own problem. `credito` is counted in game coins, and `SetDbValues` and the three prize-payment branches store `credito * variaveis.CurrentGameCoin`. That overwrites whatever remainder the database held below one coin. I'll add back `dbase.GetCredito() % variaveis.CurrentGameCoin` on every one of those writes, so the sub-coin remainder survives. Each write needs the same treatment, or one path would still discard it. I'm assuming `CurrentGameCoin` is never zero where these run; that is worth a quick check.

A test should pin down the whole sequence. Insert 100 credit with `poeCredito`, then click `pagamentoClick` three times and see `pgt_Credito: Créditos: 100`. Wait, insert another 100, and confirm the credit shows 200 and the payout text is gone. Then three more clicks must show `pgt_Credito: Créditos: 200`.